The project tree control gives the host no signal when a task in the plan changes after loading. Hosts want an event for each such change so they can react to it. Invalidation also touches only the first top-level group. Every top-level group the chart draws should be covered.

Today the project keeps a RootWbs field, and Invalidate() walks only that one group. Its comment says RootWbs stays null until CreateWbs has been called once. The chart is moving to draw every top-level WBS from GetAllWbs, so invalidating only RootWbs would leave the other top-level groups stale. I am changing Invalidate() to loop over allWbs, the list of groups made through CreateWbs; sub-groups are reached through their parents. The loop is simply empty when nothing has been created yet.

For change notification, the groups already have an ObjectChanged hook that does nothing. I am giving the project an internal TaskChanged delegate. A group calls it when the changed object is a Task, and the ProjectTree forwards the call to its public OnTaskChanged event. I assign the delegate after loading and after predecessors are wired, so setup changes are not reported. A test should show that an edit after load fires the event once with the right task, that loading fires nothing, and that a second top-level WBS gets invalidated.